The payment logo is downloaded in the background, but the result is put onto the picture control straight from that background task. If the download or image decoding fails, the error goes unhandled. The logo should appear reliably, and a missing or broken logo should simply be skipped without disturbing the form.

Right now a Task runs an async lambda that opens an HttpClient, awaits GetStreamAsync on paymentLogoUrl and assigns Image.FromStream's result to paymentImage.BackgroundImage. After the await, the code probably isn't on the UI thread, so touching the control there is a cross-thread access. Also, because the lambda is async and given to new Task, any exception from a bad URL, a network failure or an unreadable image escapes unobserved and unhandled. The logo is optional decoration.

I'll decode the image in the background and hand only the assignment to paymentImage.Invoke. Then I'll wrap the whole download in a try/catch that swallows failures, because no logo is an acceptable outcome. Invoke also throws if the window has already closed, and the catch covers that case too. A test should check that the logo gets set on the UI thread, and that an unreachable URL or a non-image response leaves the form usable with no crash.